The test comments in the auth tests still refer to internal job codes such as J2, J3, J4, J5, J23 and J26. Readers who don't know that numbering can't follow them. The comments should describe each feature by plain name only, so they stay readable and don't depend on an outside numbering scheme.

The summary comment on AuthJobsTests lists its coverage as "J2 push token, J3 update dialog, J4 login, J5 register, J23 account home". An inline comment in the fingerprint login test mentions "the fingerprint setting (J26)". These codes mean nothing without the document that defines them, and they will go stale if that numbering changes. The plain feature names beside them already carry the meaning. So I'll drop the codes and keep the names: "Push token, update dialog, login, register, account home", and "the fingerprint setting" with the parenthetical removed.

This only touches comments, so test behaviour and the calls to Host.Started, Accounts and SaveEmail don't change, and no test needs adjusting. Other test files in the project probably carry the same J-codes in their comments. Those need a look so the wording stays consistent across the suite.